When the toggle-rewind remote command arrives while a job is playing, it winds the audio forward instead of back. It should wind back toward the start of the job and then stop. That matches what users expect from a rewind key.

In the remote command handler, when the current job's AudioState is playing, the toggle-rewind branch calls AudioMethods with audioFunction.Forward. That is plainly the wrong direction. A second, separate check follows: if the state is winding, it sends WindStop. Because the two checks are independent, a state change made by the first call could in principle trip the second check in the same pass. I switch the playing case to audioFunction.Rewind and make the winding check an else-if. That way one command does exactly one thing, and the branches stay a simple toggle, with no extra state needed.

In the test, remote code 29 is the toggle-rewind command. The test opens job 1001 in the playbar, presses play, and waits until the position is at least 1500. It then sends 29 and asserts that the position drops below 500 and that the audio state reaches stopped. It closes the playbar through buttonIncomplete with "Yes" inside try/finally so the host always ends. The test pins down both the direction and that the wind ends in a stop.